The list of measurement views built in MainPage can disagree with what the navigation menu shows. The local visibility check second-guesses NavigationViewVisibilityConverter: a null value always counts as hidden, and a converter that cannot handle its input is silently treated as hidden, which hides real mistakes. The list should follow the converter exactly.

Today the local function Shown first returns false whenever the value is null. Otherwise it calls converter.Convert and catches NotSupportedException, turning it into false as well. So there are two places where this method decides visibility on its own instead of asking NavigationViewVisibilityConverter. When the device is missing, deviceType is null, and the converter's own answer for null never gets asked. A bad parameter string, or a value the converter does not support, just makes a view vanish from the list. I could keep the catch and log it, but that would still leave the null special case and a second source of truth. I'd rather make Shown a one-line call to Convert that checks for Visibility.Visible.

One edge case still needs a look: how the converter treats a null device type. Now that the guard no longer shields the call from null, the converter must not throw on it. A test should check that, for each device type including null, the computed view list matches the converter's result for every view name. It should also check that an unsupported parameter now surfaces as an exception instead of quietly hiding a view.